The task board fills its achievement and daily rows only once. If you close it, make progress (for example, spend diamonds in the shop), and open it again, it still shows the old counts. It should show the current progress every time it opens.

TaskPanl does its setup in Start. That means it finds the template row and calls CreateTask, which clones a row for each task in AchievementMng.ChengJiutaskSeriess and for the daily list. Start runs only the first time the object becomes active. Closing the board just deactivates it, so the rows keep showing the state they had when they were first built. I'll move the setup into OnEnable so it runs on every open. I prefer that to adding a separate refresh call from each button that opens the board.

Once CreateTask runs repeatedly, it would stack duplicate rows. So it first has to destroy every child of ChengJiuContent and DayContent. Destroy is deferred until the end of the frame, so the old rows and new ones coexist briefly. That matters for a lookup by index. I also need to check that the hidden template row (成就表格) is not itself a child of those containers, or clearing them would delete it. A test should cover this: buy 1000 gold for diamonds, open the board and see 10/50 on the daily row, close it, buy again, reopen, and see 20/50.